The wrapper methods on GetFloat (OnUpdate, OnReset and the constructor) pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That no longer matches how the call's exception parameter is declared, which is probably out now. The same mismatch appears in Lerp, GetRandomString, CompareSharedQuaternion, GetUpVector and other wrappers. The wanted result is that every call site agrees with that declaration, so the project builds again. Native exceptions must still be rethrown as managed ones before any boxed result is read.

Each wrapper in GetFloat follows the same steps. It sets a local `zero` to IntPtr.Zero and sets an argument pointer to null, since none of these methods take parameters. It then calls IL2CPP.il2cpp_runtime_invoke and hands `zero` over as the slot where native code reports an exception. OnUpdate and OnReset first resolve the method through il2cpp_object_get_virtual_method, so a native override runs. The constructor calls its method info directly. After the call, Il2CppException.RaiseExceptionIfNecessary(zero) runs. For OnUpdate, that check has to come before the returned boxed TaskStatus is unboxed.

The trouble is the `ref zero` argument. The exception parameter is probably declared `out IntPtr` now, and C# will not accept `ref` where `out` is expected. So these calls, and the matching ones in the other wrappers, no longer compile. The fix I want is the smallest one: pass `out zero` and leave everything else as it is. I keep the explicit IntPtr.Zero initialisation. It becomes redundant for definite assignment, but it is harmless, and keeping it means the raise check reads zero if the native side leaves the slot alone on success. Whether native code always writes null on success still needs a look, and this is why I don't remove the initialiser. Changing the binding back to `ref` would also work, but the other wrappers are all moving to `out`, so I follow that direction rather than fight it.

This is a rename of the argument mode, not a change in control flow. The virtual lookup, the null argument array, the order of raise-then-unbox and the return value all stay the same. The same edit has to go into every generated wrapper that calls il2cpp_runtime_invoke. Those wrappers name the local differently (`zero`, `intPtr`, `exc`) and pass the argument array differently (a typed `void**`, a cast `void*`, or a literal null). So I have to check each call site by hand rather than rely on one textual pattern.

A test should check two things. First, a wrapper whose native method throws still raises the managed exception, before OnUpdate tries to unbox anything. Second, a call that succeeds returns its TaskStatus without a spurious exception. Beyond that, the whole project needs to build cleanly.